Saving a run to a single session file and loading it back needs the plate layout to answer two questions. One is which wells exist across all plates. The other is which plate a given well belongs to. Today neither is available. Also, finding the sample a well's replicate holds depends on knowing the concrete reader replicate type. The wanted outcome is that persistence code can get this information from the layout and the replicate directly.

Right now a well's GetSample casts its Replicate to ReaderReplicate. If the cast works and Contents has at least one entry, it returns Contents[0] as a Sample, otherwise null. Only code that knows about ReaderReplicate can read a replicate's sample. The layout offers well locations per plate but has no flat list of wells across Plates and no way to go from a well Id to its plate Id. The session save and load work needs both. Results reference a Well but carry no plate id, and loaded results must resolve back to the same Well instances.

I'll put a virtual Sample property on the base Replicate that returns null, and override it in ReaderReplicate with the same "first content as Sample" rule. GetSample then becomes a null-conditional Replicate?.Sample, and the behaviour stays the same. On the layout I'll add GetAllWells, which flattens Plates into a materialised list, and GetPlatesByWellId, which builds a dictionary from well Id to plate Id. ToDictionary throws if the same well Id shows up under two plates. That is acceptable, since well Ids should be unique. The round-trip tests should check that results come back bound to the same Well objects and protocol steps.